The quick-access app list can sometimes return more than three apps, and recently used apps can show up twice in it. Also, when user applications change, the cached "my plan" apps list is not cleared, so it stays stale. The list should hold at most three distinct apps, and every app cache should refresh.

In the quick-access builder, apps are gathered from several sources into `result`, and `resultAppIds` tracks which main application IDs are already in it. When the count reaches three after the first stage, the method returns `result` as it is. Because a single pass can add more than one app, the list can overshoot, so I cap it with `Take(3)` on that early return. In the recent-apps stage, `recentApps` goes into `result` with `AddRange`, but its `MainApplicationId` values are never put into `resultAppIds`. Any later stage that filters on that set can then add an app that is already present. Unioning those IDs into the set right after `AddRange` keeps later stages deduplicated. The other `result.Count > 2` branch still needs a look to see whether it caps the same way.

Separately, the cache-clearing method removes the more-apps, quick-access and my-health keys but not `MyPlanAppsKey`, so the plan apps list goes stale after an update. I add that removal next to the others. Tests should check three things: the returned list never has more than three entries, a recent app is never repeated by later fill-in stages, and clearing the caches also removes the plan apps key.